The audio-handling code in GameMaster is hard to read. Every loop that mutes or unmutes the scene's audio sources uses a one-letter loop variable, `M`. In Restart and MenuBack, the array that holds AudioListener components is named `audios`, as though it held AudioSource objects. A reader has to check the type each time to know whether a block touches sources or listeners. I want these names to say what they hold, so the pause, resume, restart and menu paths can be read at a glance. Game behaviour must stay exactly the same.

GameMaster repeats one pattern many times. It calls FindObjectsOfType<AudioSource>(), loops over the result and sets `mute` to true or false. This happens in both branches of the toggle handling, the pause entry, the two timeScale paths, the resume path, Next, and the health top-up path that sets PlayerHealth.hitPoints to 100. Restart and MenuBack do a similar loop over FindObjectsOfType<AudioListener>() and set `enabled` to true. Every one of these loops calls its element `M`. The listener loops also store their array in `audios`, the same name the source loops use.

The code works. The problem is only readability. `M` says nothing, and `audios` is misleading when it holds AudioListener components. In a class where muting sources and enabling listeners sit side by side, someone skimming the file could easily confuse the two and "fix" the wrong one. The rest of the project has the same kind of noise. GameMasterAncient names an AudioListener loop variable `mmAudioSources`. MusicManager calls its listeners `ads`. lookAtdino has a Ray called `mousePos` although it comes from the viewport centre. ScoreManager's backing field is spelled `_Insatance`. I plan to clean these up together so the naming is consistent, but GameMaster is the bulk of the work.

The plan is purely mechanical. In the source loops the element becomes `source` and the array keeps the name `audios`, which is accurate there. In the listener loops the array becomes `listeners` and the element becomes `listener`. Every repeated block in the class gets the same spelling. Anyone who later extracts a helper can then see the duplicates at once. The duplication does suggest a shared mute/unmute helper. That is a larger structural change, though, and it would mix a refactor of control flow into what should be an obviously behaviour-neutral rename, so I'm leaving it for a separate step.

With renames, the real risks are shadowing and collisions. Before renaming, I need to check whether GameMaster has a field or property named `source`, `listener` or `listeners`. A local with the same name would silently shadow it inside those loops. That would not change these lines, but it would confuse anyone who reads them later. MusicManager uses the static AudioListener.volume right after its loop. A local called `listener` does not interfere with that, because the static access goes through the type name. In ScoreManager the field is private static and only used inside the Instance getter, so renaming it is probably local to that file. A quick search for the misspelled name elsewhere is still worth doing.

Nothing else needs to change in behaviour. Every statement keeps the same calls, the same boolean values and the same order relative to Time.timeScale changes and the ad checks on PlayerPrefs "adsRemoved". The comments about WaitForSeconds needing timeScale 1, and about PanelName changing only from the pause screen, stay valid as written.

Since the behaviour is unchanged, the main check is that the project compiles with no new warnings. After that, a manual pass should cover the paths the loops serve. Pausing should mute every source. Resuming and Next should unmute them. The health top-up path should unmute as well. Restart and MenuBack should leave all listeners enabled. If play-mode tests exist, a useful assertion is that after pause every AudioSource in the scene reports `mute` true, and after resume it reports false. That pins down the behaviour the rename must not disturb.